Every user-session error class, such as the guest-login, auto-login and profile-update errors, repeats the same code, description and string-formatting members. Callers cannot handle these errors uniformly. I want one shared shape for them, with unchanged public members and unchanged ToString output, so fixes happen in one place.

USGuestLoginError now holds its own Code and ErrorDescription properties with private setters. Its two-argument constructor sets both, and its ToString joins them as "Code/ErrorDescription". The same block appears nearly word for word in USAutoLoginError, USUpdateProfileError, USBaseSessionalRequestError, USLoginFBWithGuestUpgradeError, USRequestGlobalTournamentFishError and USGuestProfileUpgradeError. The only difference between them is the nested ErrorCode enum. A shared non-generic base would have to type Code as object or int and would lose the enum type. So I am adding an abstract generic base, USError<TCode>, and each class closes it over its own nested enum.

Each subclass keeps its one-argument constructor, which chains to the two-argument one. The two-argument constructor now passes straight to base. USGuestProfileUpgradeError keeps its extra InitialEvents property. Code and ErrorDescription keep their names and public getters, so callers reading them should still compile. ToString in the base keeps the same format. A test should check that Code and ErrorDescription are set for both constructors, and that ToString still returns "Code/description". Any remaining US*Error classes probably need the same move.